The match clock and the send-off logic in the game system use names that say the wrong thing. The field that builds up real time inside the current match minute is named as if it held milliseconds. It does not, and that invites bad arithmetic. The public flag that is raised while a sent-off player waits to leave the pitch is named as if something were being exported. Both names should describe what the values actually mean, and callers such as the referee tests should read naturally. Clock timing and send-off behaviour must not change.

In ExecTime, _miliSecond takes Time.deltaTime each frame, the same as _time. It goes back to zero once it passes _gameTime / 45, which is one match minute in real seconds. _second is then worked out as _miliSecond * 60 divided by that same span. So the value is real seconds elapsed inside the current match minute. It is not milliseconds, and the name suggests a unit and scale it never has. The reset code and SetMinutes also zero it, and the doc comment on ExecTime has to explain what the name gets wrong. exportingPlayer is set to true when the last event's cardState is yellowToRed or red. That is the moment the foul owner gets Wait(6f, AfterPlayerOut). AfterPlayerOut sets it back to false. The flag means "a player is being sent off", and "exporting" describes nothing in football.

I'll rename the private clock field to something that says "time within the current minute", and the flag to something that says "a player is being sent off". I also considered turning the field into real milliseconds so the old name would fit. That would change the wrap test and the _second formula for no gain, and it risks new bugs in code that works today. A pure rename keeps every comparison and formula exactly as it is.

The private field only matters inside this class: its declaration, the period reset, ExecTime, SetMinutes and the ExecTime doc comment. The flag is public, so every reader has to follow it. The referee test asserts it right after a red card and again after the wait. I still need to search the project for other readers of the flag, probably UI or AI code that holds back restarts during a send-off. The comment above the card branch that names the flag needs updating too. The same clean-up of misleading names goes on nearby, with the camera's field-of-view slot that was called distance. Keeping these renames together makes sense.

Because nothing should change in behaviour, the existing referee test is the right guard once it uses the new flag name. After a red card the red-card icon shows, team1 has one red card, the flag is true and the free kick taker is not yet chosen. After advancing 6.5 seconds the flag is false, the team has 10 friends without the fouler, and a free kick taker exists. For the clock, a check that _second still runs from 0 toward 60 over one match minute and then wraps would confirm that the renamed field keeps the same meaning.